When the session's gatekeeper is stopped and then started again while a pass is still running, for example after a back press in MainActivity followed by a new OnCreate, two polling loops can end up feeding the same new block. One loop should continue after the restart. Otherwise passes pile up in the block's queue, because it runs only one pass at a time.

Today each pass of GateKeeper posts its next pass to whatever `_gatekeeper` holds when it finishes. Its only stop check is `_gatekeeper == null`, made right after the delay. Suppose StopGateKeeper runs during a pass and StartGateKeeper then builds a new block. The old pass, perhaps stuck in a call on the dropped connection, finishes and posts into the new block, which is already seeded with its own first pass. That makes two interleaved loops in one block. The catch in the block's lambda reseeds through `_gatekeeper` too, so it has the same flaw.

My fix is to tie each pass to the block that runs it. StartGateKeeper captures the new block in a local and hands it to GateKeeper, and every post goes to that block. The stop check becomes `_gatekeeper != gatekeeper`, so a pass whose block was replaced, and not only nulled, returns without connecting. A block that has been stopped declines late posts, so a stray pass neither throws nor reaches the new block. I pass the block in rather than a generation counter because the block itself already carries that identity.

The test should trigger a stop and a start from inside a server call during login. It should wait out the old pass's call timeout, then sample the private `_gatekeeper`'s InputCount several times and find it nearly always empty.